The dashboard groups inspections that already live on the server under "Submitted", which blurs them with inspections submitted on the device but not yet uploaded. That group should read "Synced" instead. Also, opening such an inspection shows the read-only notice but not its answers. It should open with the stored answers filled in and locked, so an inspector can review what was recorded.

Today the dashboard tests expect a "Submitted (1)" group holding "Site Safety Check - Pier 4", and the same label after searching for "pier". Now that submission and upload are separate steps, "Submitted" no longer says what the group contains, so the expected label becomes "Synced" in both places. The dashboard grouping code probably needs the matching rename, and that still needs a look.

For opening a synced inspection, the test taps btnInspection and reads the screen straight away. It only checks for QuestionnaireActivity, the lblReadOnly text and that App.CurrentInspection.Id is 21. If the answers arrive through the sync manager in the background, reading at once would race it. So I poll IInspectionSyncManager.IsSyncing, with a "wait 100" on each pass and at most 100 passes, the same pattern the submit tests use. This avoids a fixed sleep that could be too short or slow every run. The test should then pin down that txtValue shows "Pier 4" and is disabled. That proves the answers were loaded and that read-only mode locks the field.